Several UI test classes each repeat the same steps to restart the app and show the main window, and the report view tests carry their own loop that waits for a case to finish calculating. The startup should be written once, so test setup stays consistent and each test reads more simply.

Right now the ReportViewTests constructor, like CaseScreenTests and CaseDialogTests, calls RestartApp, builds a frmMain, gives it a new AppController, shows it and pumps messages. These are the same steps Program.Main takes, copied into every fixture. The constructor then calls NotifyCaseModifiedAndCalculate and loops on Pump(2) until Model.ModifiedSinceCalculation is false and Model.Results is not null, giving up after 30 seconds. I am moving the startup into a static ShowMainWindow on the shared test helper, next to RestartApp and Pump, and having it return the shown window, so each constructor becomes a single call.

I am also moving the wait loop into WaitForCalculation(mCase). I still need to check whether that helper exists, and if not, write it with the same two conditions and the same 30-second limit. The limit matters: the loop stops once time runs out even if no results have come in, and in that case the Assert on NetChildSupport should fail, not hang. The test's check that NetChildSupport is greater than 0 stays as it is. The tests should behave exactly as they did before.